The tool editors in MyProcesses.Alogrithms have small readability problems. A comment points to "line 684", which breaks as soon as the file moves. A type check on Subject.Record is written in a roundabout way. The wanted outcome is clearer code that does the same thing.

The comment in the ROI reload path explains why the ROI is restored after unchecking and rechecking ckbDrawRoi. It points to "line 684" to say where that happens. A hard-coded line number goes stale with any edit, and it probably already does not match. I'll describe the location by position instead: the restore is the last line of the method. That stays true as long as the restore stays at the end, which I should confirm when I edit.

The message-record branch tests Subject.Record != null and also does an `as MsgRecord is MsgRecord` pattern. A plain `is MsgRecord Msgrecord` pattern already fails on null, so the simpler form behaves the same. The body still displays RecordObject_OK and RecordObject_NG. Nothing else in the file needs to change. A test should check that a non-null MsgRecord still gets its overlays and messages drawn, and that a null or non-message record skips that branch.